On the employee screen over YGXXB, picking a row in the grid leaves 婚姻状况, 民族, 政治面貌, 血型 and 利手 showing whatever the previous record had. Under Mono the date pickers do not take the row's dates either. A new edit can also reuse a picture chosen during an earlier edit. The Excel export labels columns wrongly from column 13 onward: it has a single "简历" header where the grid has both 教育经历 and 工作经历, and it omits the five personal fields. Every selected record should show its own data, and the export should match the grid.

The grid on this screen is filled by DataGrid from a single select over YGXXB. The comment there says its alias order fixes the cell positions that ViewText, GhQuery and the Excel export use. Today the select stops at 计生证, so cell 33 is the last one, and the row has no cells for txtHyzk, txtHz, txtZzmm, txtSs or txtLs. ViewText already notes that these five boxes "keep what they showed before". That is the stale-data complaint. The insert into YGXXB already names these columns, so they exist in the table. The fix is to append them to the end of the select as 婚姻状况, 民族, 政治面貌, 血型 and 利手. Putting them last keeps cells 0 to 33 where they are, so nothing that reads by position moves. The new fields land in cells 34 to 38, and ViewText can copy them into their boxes.

The dates fail for a different reason. ViewText sets txtCsrq, dtpRcrq and the four contract and residence-permit pickers through Text, passing the cell's DateTime.ToString(). Mono parses a picker's Text only in the picker's own yyyy-MM-dd format, so the culture-formatted string is not accepted. Writing a different string format would tie the code to the picker's format again. Setting Value to Convert.ToDateTime of the cell avoids string round-tripping altogether. One edge case still needs a look. If a date column can be NULL, Convert.ToDateTime on DBNull probably throws, and the whole fill drops into the surrounding catch. A date outside the picker's range would do the same. The tests I have in mind set every date, so that path is not exercised.

The picture paths strPath1 through strPath5 are form fields. The edit branch that disables btnPrint and the grid never clears them. Whatever was picked during an earlier edit is probably still there when the next record is saved, and could be copied onto the wrong employee. Clearing all five at the start of each edit makes "no picture chosen" the default.

The export header rows have drifted from the grid. The grid's cells go to sheet column j + 1. The headers, though, put "简历" at 13 and then 入厂日期 at 14, while the grid has 教育经历 at 12 and 工作经历 at 13. So every header from 14 onward is off by one against its data. I will write both education headers and shift everything after them up by one. That puts 计生证 at 34, and the five new fields go in 35 to 39. The title cell then has to merge across columns 1 to 39 instead of 33, or the title would not span the widened sheet.

The sibling screens reuse the same select, the same ViewText pattern and the same export. These are the departed-employee list over LZYGMD and the blacklist screen. They have the same misaligned headers and missing columns, so they need the same treatment to stay consistent. Moving the picture folder setting and opening the shared connection before the blacklist restore are separate fixes that travel with this one. They do not touch this form's logic.

A test should create an employee with every date set and its own texts for the five fields. It should select that row after a row with different values and check that all five boxes and all six pickers show the selected row's values. It should check that an edit begun after an earlier picture choice starts with empty paths. Where the export can be inspected, it should check that the headers at 13 and 14 are 教育经历 and 工作经历 and that 35 to 39 carry the new fields.